In the joint-design form frmPanel, Save As and the write-to-zip path store the result of write_data in rc, and nothing checks it. The form should save and write the temporary zip file with no reliance on that return value.

Two call sites in frmPanel call write_data as a function and assign the result to rc. In Save As, the form sets cur_path, cur_name and cur_dir right after the call, whatever comes back. In the zip path, it shows frmWriteZip after writing FilTmp with flag 0, and rc is never read there. The shared module is being reworked so that a steel build can compile it under another name. Write_data probably no longer gives a usable return value, or it is about to stop giving one. So the simplest fix is to call write_data as a plain statement at both places rather than keep a result no one looks at.

The Dim rc As Integer in the zip routine stays. Whether rc is still used elsewhere in that routine, or in the Save As handler, needs a look before I drop the declarations. Other forms that assign write_data's result need the same check. A test should save through Save As and confirm that the file exists and that cur_path, cur_name and cur_dir follow the chosen name. It should also confirm that FilTmp is written before frmWriteZip opens.